The remote-control client builds its UDP packets with bare numbers for the message type. Examples are 1 and 3 for a left or right button press, 2 and 4 for their release, 6 for mouse up and 9 for scroll. Only scattered comments say what each number means, and the same values are repeated across several input panels. Readers cannot easily check which message a packet carries. It is also easy to send the wrong byte. I want every send site to name the message it sends, with the bytes on the wire unchanged.

In this file the button-area handlers write the first byte of buff and send it over UDP.Socket. A black pixel sends 1 with the comment "keydown - left", and lime sends 3. On release the code sends 2 or 4 for whichever button was pressed, then always sends 6 for mouse up. The scroll handler divides the drag distance by 25 and writes 9 followed by diff + 128. The meaning lives only in comments, and one of them literally says "opcode 9". The touchpad code repeats the same raw numbers, and the keyboard and timer code hard-code others.

I will use the project's FType message-type enum at every send site and cast its members to byte: LeftBtnPress, LeftBtnRel, RightBtnPress, RightBtnRel, MouseUp and ScrollWheel. I also need to confirm that FType declares exactly these values and whatever else the other files use. That includes KeyDown and KeyUp, TouchPadMove, TouchPadUp and TouchPadDown, and EchoPing, whose members must equal the numbers they replace. A per-file set of constants would bring back the duplication, so one shared enum is the better choice. The keyboard panel can use the framework's Keys values for its second byte, because LControlKey, LMenu, Tab, Delete and Escape are the virtual-key codes it hard-codes now.

Nothing else changes. The payload lengths stay 1 or 2, the + 128 offset stays, the division by 25 stays, and the release order stays: button-up bytes first, then mouse up. I will update the scroll comment so it names the message instead of the number. A test should capture the bytes sent for each press, release and scroll, and check they are identical to what is sent today. In particular, a release sends the button-up byte before the mouse-up byte, and the scroll example still produces 130.